The poker table mesh is placed off-center inside its UI rect whenever the mould mesh's bounds are not centered on its origin. The table should sit exactly centered in its rect at any rect size, so the table lines up with the UI around it.

Right now the position is set to the rect center minus the mesh bounds center in raw mesh units. The scale is then set to the rect size over the mesh bounds size, with Y negated. But the bounds center is in the mesh's local space, and the localScale multiplies it. So the offset I subtract is wrong by that scale factor. For a 10-wide mesh in a 1000-wide rect, the real offset is a hundred times bigger than the one I apply. The Y offset also has the wrong sign, because the flip is not taken into account.

The fix is to work out the per-axis scale vector first. I then subtract the bounds center multiplied component-wise by that scale, using Vector2.Scale, so the negative Y handles the flip by itself. I could reorder things to apply the scale before the position, but that would not help, because the bug is in the arithmetic, not in the order. The localScale line still computes the same ratios inline. Reusing meshScale there would be tidier, but it is not required.

A test should use a mesh whose bounds center is not at zero and a rect larger than the mesh. It should check that the transformed bounds center lands on RectInLCS.center. The zero-centered mesh case should stay unchanged.